The confirmation-file watcher has three problems. If any watched folder cannot be listed (missing, unreachable share, no permission), the whole polling pass fails, and folders later in the list never get processed. When a file holds several confirmation lines, data from one line can leak into the next. Confirmations whose access key has model "57" (CT-e) are not treated as CT-e, so the follow-up process looks up the wrong original processor. Each folder should be handled independently, each line parsed on its own, and model 57 recognised as CT-e.

The polling loop walks `_pathList.Keys` and calls `Directory.GetFiles(path, "*.txt")` with nothing around it. One bad path throws out of the loop and skips every remaining folder for that pass. I want to catch the listing failure per path, log it with `_log.ErrorFormat` and `HelperXml.FormatExceptionMsg` so the logging matches the rest of the service, and `continue` to the next path. I keep the catch tight around the listing only. The existing per-file handling already keeps and retries a file whose processing throws, and I don't want to change that.

In the line reader, `confirm` is declared outside the `while (ReadLine)` loop and reused. `LineIsValid(line, confirm)` fills fields on it, so anything a later line does not overwrite keeps the previous line's value. The same goes for the `JobID` set afterwards. A line that fails validation can also leave partial state behind. Creating a fresh `CofirmItemVO` at the top of each iteration fixes this. I should probably check whether anything after the loop uses `confirm` and expects the last line's value. Since the variable stays declared outside the loop, that still works.

For the process lookup, characters 21–22 of the access key are the document model. Today only "67" maps to `ProcessorEnum.CTeSend`, but "57" is the standard CT-e model, so those confirmations fall through to `NFeSend`. I'll accept both "57" and "67" and update the comment to match. Tests should cover three things. A list where the first path does not exist should still process files in the second. A two-line file where the first line sets a field the second lacks should leave that field unset on the second item. And keys with model 57, 67, 55 and 65 should map to CTeSend, CTeSend, NFeSend and NFeSend respectively.